Minute arithmetic across the web layer uses bare millisecond literals (60_000, 60000L, 60_000L) scattered through DTOs, the lab account, the lab session, the chart, the tape and the market features. The task is to make every "one minute" refer to a single shared definition, so the value stays consistent and its meaning is obvious.

In this DTO the refused-trade entry reports its time as AtMs + 60_000, meaning the end of the bar, one minute past its open time. Elsewhere the same minute is spelled 60000L, 60_000L or 60_000, and in TestChart there is a comment explaining that the long literal keeps the multiplication from overflowing int. Having the same magic number in so many spellings invites drift and repeated overflow explanations. The sessions engine already deals with minute-based session times, so SessionCalendar.MinuteMs is the natural single source. I'll add the FuturesTester.Engine.Sessions using and replace the literal.

MinuteMs has to be typed long. That keeps expressions like timeframeMinutes * MinuteMs or minutes * MinuteMs in long arithmetic, which makes the overflow comment redundant. Values must not change, so a test should check that refused entries still report AtMs plus one minute, and that chart bar widths and gap stamps come out as before.